Throughout this GUI tab script, the temporary lists that collect the target for each destroy node (nodes 89 and 92) have names that look like graph locals or node input fields. Because they start with "local_89" or "local_92", they are easy to mix up with real graph variables such as local_90 and local_93 and with the logic_uScriptAct_Destroy_Target fields. I want these temporaries named as plain argument-building helpers, the same way in every place they appear. What each destroy node receives, and when, must not change at all.

Each of the two destroy nodes, 89 and 92, has two relay paths that build its target in the same way: the In path and the WaitOneTick path. Each path declares a new generic List of GameObject and runs the "fetch dynamic local variable if changed" check, which only updates the _previous field. It then adds the current local_90 or local_93 unconditionally and copies the list with ToArray into logic_uScriptAct_Destroy_Target_89 or _92. The In path then calls In with the target array and DelayTime. The WaitOneTick path stores the result of WaitOneTick in the flag.

The only problem is the name of that temporary. It is called local_89_uScriptAct_Destroy_Target_Input or local_92_uScriptAct_Destroy_Target_Input. The "local_NN_" prefix is the same one the graph's own variables use, such as local_90_UnityEngine_GameObject. The rest of the name copies the node field logic_uScriptAct_Destroy_Target_89. A reader scanning these methods could easily take it for a persistent graph local, or for the input itself, when it is really a short-lived helper for adding one argument. I plan to rename it to a neutral name that carries the node number and says it is the list the argument is added to. That keeps it apart from graph locals and node fields. The same name goes in all four places.

I am choosing a plain rename over any restructuring the code might invite. One could keep a single list field and clear it each time, or skip the list and build a one-element array straight from local_90. Both change how the code behaves, even if only slightly. The comments are also explicit that a fresh list is built on every entry so the array always holds exactly one element. I want the generated shape to stay as it is, so that only the name changes and nothing about allocation or ordering moves.

Scoping needs a check. In each method the temporary is declared inside the `if (relayCallCount++ < MaxRelayCallCount)` block, or the equivalent block in the In relay. C# rejects a local that reuses a name from an enclosing or overlapping scope in the same method. So I need to confirm that nothing else in those methods already uses the new names. I also should check whether a field with the same name exists anywhere in the class. A local would quietly hide such a field, and that would reintroduce the very confusion I am trying to remove. The two node numbers keep the 89 and 92 versions from clashing if they ever end up in one method.

Nothing else in this file reads these temporaries outside their blocks; they go out of scope at the end of the block that declares them. The fields they feed, logic_uScriptAct_Destroy_Target_89 and _92, keep their names, so later code that reads them is unaffected. Every declaration, Add call and ToArray call must be renamed together at all four sites, or the file will not compile.

A test should lock down the behaviour that must survive. After either relay path runs for node 89, logic_uScriptAct_Destroy_Target_89 holds exactly one element, equal to the current local_90_UnityEngine_GameObject. That should hold whether or not the value changed since the last call, and even when it is null. The same goes for node 92 with local_93. For the In path, the destroy node should receive that array together with the unchanged DelayTime value. Beyond that, a clean compile of the class is the main check.